The request-building code in the DAL declares a shared `url` string outside its two loops and copies each element into it before use. That is noise and leaks a variable across loops. It should be tidied so each loop simply uses its own element, with identical XML output.

Right now the method declares a `string url` before the `DynamicPackage` loop, iterates with `u`, assigns `url = u`, and appends a CDATA-wrapped `<url>` element. The `APUrl` loop reuses that same outer `url` the same way. The extra variable does nothing useful. It outlives both loops and makes a reader wonder whether state carries from one list to the other, which it doesn't.

I'll name each loop's iteration variable `url` directly and drop the outer declaration and the copies. Renaming the outer variable instead would keep the pointless assignment. Since the outer `url` is gone, two separate loop-scoped `url` names don't clash. Behaviour stays the same. An empty list still yields an empty wrapper element, and a null list still throws on enumeration. A test should pin the exact XML for zero, one and two entries in each list.